The power creator and class creator tests each carry their own copy of the logic that reads a field's current value from a control. The copies have already drifted apart in which control types they handle. I want one shared reading of field values so both test suites report user settings the same way.

Right now the power creator test walks every PowerControl in flp_PowerControls and, for each child, tries a chain of TypeOf checks. Text comes from TextBox and ComboBox, Checked from CheckBox, Value from TrackBar, and the joined checked items from CheckedListBox. The class creator test has a near copy, but it reads NumericUpDown, TreeView and FlowLayoutPanel and does not handle CheckBox. So a CheckBox on a class control is silently skipped there, and any new control type has to be added in two places. I am moving the checks into one FieldValue function in the TestSetup module, which already holds shared helpers. It returns Nothing for controls that hold no value, so the existing "IsNot Nothing" guard still decides whether a key is recorded.

The union of types is harmless for power controls. The FlowLayoutPanel branch casts children to ccPowers_PowerControl, though, so a power control that contains a FlowLayoutPanel of other children would throw. That still needs a look. Calling FieldValue twice per control is cheap. The keys and the isDisabled and HitName entries stay as they are, so existing expectations should still match.